Several crowd effects misbehave. "Wanted up" does not raise the wanted level at all, and "wanted down" raises it by 5000 instead of lowering it. "Kill cars" explodes only the first qualifying vehicle within range, not all of them. A model change answers with a second success rather than a timed status. If a model effect of the same kind is already running, a new request still swaps the player's model and is then rejected, leaving a change that no timer will revert. Each effect should do what its name says, and a rejected model request must leave the player untouched.

In WantedUp the only call is Function.Call(Hash.GET_WANTED_LEVEL, Game.Player.Handle, 5000). That is a getter, so nothing changes. WantedDown reads GET_PLAYER_WANTED_RIGHT and sets SET_PLAYER_WANTED_LEVEL to oldright + 5000, which is what WantedUp should do. Its summary even says "plus 5000". So I move the read-and-add logic into WantedUp, switch WantedDown to oldright - 5000, and fix the comment to say "minus". I'm not adding a floor at zero here. Whether the native accepts a negative value is worth checking separately.

KillCars uses the same checks as KillCar with a 50-unit radius. After the first World.AddExplosion it sets STATUS_SUCCESS and hits a break, so the loop stops at one vehicle. Dropping the break lets every vehicle that passes the checks explode. The response still becomes SUCCESS as soon as any one qualifies. The summary also claims "it still stops after the first vehicle", so that comment needs correcting.

ChangeModel has an ordering bug. It saves attributes from curmodel and assigns targetmodel = new Model(model). Only after that does it call StartTimed(req, 60000). If a timer with this code is already running, StartTimed returns null and the method returns RETRY, but targetmodel is already set. The pending swap then happens with no timer to undo it. The existing comment admits this. I could try to roll targetmodel back on the null path, but that means restoring curmodel and the saved attributes too, which is fragile. It is simpler to call StartTimed before touching any state, right after the model is chosen and logged, and bail out with RETRY there. The null check moves with it, and everything below can rely on entry being non-null.

Next is the status. The method sends a SUCCESS carrying the duration directly on ControlClient.Socket, then returns a response that RequestCycle sends again. Today that returned response is also SUCCESS, so the client sees two successes. The client should see SUCCESS followed by TIMED. The initial resp becomes the timed status, taken from CrowdStatus.Status.STATUS_TIMED and cast to CrowdResponse.Status. Why that enum lacks a TIMED member of its own is unclear, and it probably deserves a look. The comment about RequestCycle should describe a TIMED response, not a duplicate.

The tests should pin all of this down:
- In the model tests, the Begins helper should always expect Success then Timed, so its answer parameter goes away.
- With model_animal active, a second model_animal must return Retry, and after a tick the player's model hash must be unchanged.
- For wanted levels, two wantedup calls should give 10000 and one wanteddown should bring it to 5000.
- For killcars, a second distant vehicle should also end up dead, while the near one stays intact.